When a friend's chat message arrives while I'm typing in the chat window, whatever I had typed is wiped out. Incoming lines should appear without touching the input field, so a half-written reply survives someone else talking.

In the Chat component, the path that shows an incoming line sets chatText.text to the friend's name and message, colours it, and then sets inputText.text to empty. After that it adds the line to textList, resizes, and starts the FocusText coroutine. Clearing the input belongs to sending our own line, not to receiving theirs. Because of this, any text the user is typing gets discarded whenever a friend's message lands. The fix is to drop that clearing from the incoming path. I still need to check that the send path clears the input on its own. It probably does, since it has to empty the field after each send anyway, and sending must keep working that way.

The FriendsTests chat test already checks the send path: alice sends "hi" and bob's hub sees it. To pin the new behaviour, I extend that test. Alice types "how are" into the chat Input, then bob sends "hello". Once Messages has two children, the test asserts the InputField still reads "how are". The test still checks the two rendered lines and that bob received only one CHAT message. That shows the partial text was neither sent nor lost.